The launcher form needs its Start behaviour and its auto-start mode covered by tests. Pressing Start should run the chosen program with its own folder as the working directory, and wait until it finishes. The form should stay open and the current entries should be saved. If the chosen slot is empty, nothing should run. Starting the app with the argument 1 should launch the saved choice with no clicks. Stored paths may mix forward slashes and backslashes, and they must still work when run under mono. Without tests, a regression here would go unnoticed.

The existing test for saving builds its "nothing selected" Startup.dat text as a local string. That text is three rows of an unchecked entry with a blank path, then a final row of 255 and #FALSE#. The new start tests need the same baseline, so I'll lift it into a private constant, NoSelection, shared by the class. The save test then refers to the constant. It keeps asserting that the file round-trips unchanged and that StartupBk.dat is not created.

For the Start button, the test should pin down several things at once. I'll use a small shell script placed in an "app" subfolder. It writes pwd into a mark file one level up, so the working directory is observable. The first version sleeps one second before writing. If the mark exists as soon as PerformClick returns, the form must have waited for the child to exit rather than firing and forgetting. The stored path is written as dir & "/app\run.sh", a mix of separators. That checks the form copes with a backslash-separated path on mono, where the separator is "/". The working directory should come out as the "app" folder itself. Startup.dat should afterwards contain the path as the user typed it, with the backslash kept. So normalisation must happen only when launching, not when saving. Finally, the form must still be visible after launching.

The empty-slot case comes first in the same test. txtApl2 is blanked, rdbtnSTsel2 is picked, and Start is pressed. No mark file may appear. How the form currently guards against an empty path probably needs a look. A blank or whitespace entry (the data file stores " ") should be treated as nothing to run, not handed to the process launcher.

Auto-start with the argument 1 can't be driven in-process, because it happens at program start. So the test spawns mono on the assembly holding frmSelStartup, located through CodeBase, passing "1". The data file marks entry one as checked with the mixed-separator path. Its last row is "0,#TRUE#", which probably means index zero selected with auto-start on, versus 255 meaning none in the baseline. I need to confirm how the form reads that row. The test polls for the mark for up to 30 seconds. Then it kills the child if it has not exited, because the form may stay open afterwards, and waits for it so no process leaks between tests.

The Script helper probably writes the file, creating the subfolder, and marks it executable. I should check it exists and behaves that way, or add it. On the form side, the launch code likely needs three things: convert backslashes to the platform separator, set the working directory to the program's folder, and wait for exit. The auto-start path should share that same routine so both behave identically.